The resync check in the Visma.Net external sync compares the config status against a bare literal 2. That magic number hides what the value means and can drift from the shared status definitions. The check should use the named resync status from the core enums so the intent is explicit and stays consistent.

Right now IsResync on ExternalSyncConfig returns true only when Status has a value and that value equals the literal 2. The doc comment explains that 2 means resync and null means a normal sync, but the code itself carries no meaning. There is probably an ExternalSyncStatus enum in ZalsaLio.Core.Types.Enums with a Resync member. I still need to confirm that it exists and that its underlying value is 2, because otherwise the behaviour changes silently. Status appears to be a nullable int, so I'll cast the enum member to int rather than convert Status into the enum. That keeps the comparison the same shape and avoids trouble with values that have no defined member.

The HasValue guard stays as it is, so a null status still counts as a normal sync. I need to add a using for the enums namespace, and no other code changes. A test should pin down that a null status gives false, a status of 2 gives true, and other values give false.